The shared UI library has renamed some enum members and now uses a unified set of names. This dialog still refers to the old ones: the Master/Local connection types and the Total image for the Refresh button. It won't build against the library as it stands.

It should compile again and keep its current defaults:
- image and report upload on for a server connection
- image download on for a client connection

Its "Refresh" button should also show a refresh icon.

Right now the form sets three checkbox defaults. checkUploadImage and checkUploadReport are checked when ArbGlobal.infoDB.typeConnection equals TypeConnection.Master. checkDownloadImage is checked when it equals TypeConnection.Local. The comment says the intent is that one machine never uploads and downloads by default. In the designer code, buttonOK carries the text "Refresh" but uses TypeImage.Total, which probably doesn't depict a refresh at all.

The connection enum now appears to name these roles Server and Client. I'll map Master to Server and Local to Client, which keeps the existing behaviour and comment intent. The other forms moving to the same library map their reload-style buttons to TypeImage.Refresh, so buttonOK gets TypeImage.Refresh too for consistency.

The main risk is getting the mapping backwards. If it were reversed, the server would start downloading and clients would start uploading. So a check should confirm three things:
- a Server connection opens with both upload boxes checked and download unchecked
- a Client connection opens with only download checked
- any other connection type leaves all three unchecked

Other references to Master or Local elsewhere in this form or project probably need the same rename. I still need to look for those.